Several DFS business-layer unit tests decide whether to run by checking for a hard-coded table name like "Dfs.Group". On database environments that spell table names differently, these tests are silently skipped, while SaveTest still runs. The table check should respect each database's naming so that coverage stays consistent.

In this test file, two tests loop over GlobalDBEnvironment.Instance.Dbenvironments and guard their body with dbEnv.ContainsTable("Dfs.Group"). The comment already says SaveTest asks the database for its specific name instead. So when an environment's specific name for Dfs.Group differs from the literal string, these two tests probably skip quietly rather than fail. That gap goes unnoticed. The fix is to build the name the same way SaveTest does, with dbEnv.Database.GetDBSpecificName("Dfs", "Group"). Hand-mapping per-provider spellings would only copy logic that the database abstraction already owns. The transaction-and-rollback structure inside each guarded block stays untouched.

The same literal-name guard appears in the sibling tests for Operator, ValueList, ValueListType, Saved, Field, SavedUserDefault, AllowedOperatorForDatatype and Query. Each of those needs the same change, and the comments describing the mismatch need updating. One edge case still needs a look: an environment whose old literal check matched but whose specific name does not would now start skipping these tests. A check worth doing is that, on each configured environment, these tests and SaveTest run or skip together.